The form code is littered with casts that do nothing, such as a (ulong) in front of a literal already suffixed ul, or an (int) in front of an int literal. They add noise and hide intent. Remove them here, in line with the same cleanup elsewhere in the project, without changing any behaviour.

In the relay-inverted handlers, configFlagsUser is OR'ed with (ulong)0x0000000000004000ul and (ulong)0x0000000000008000ul. The ul suffix already makes these literals ulong, so the cast does nothing. In the rbRadSG branch, unitRad is assigned (int)0x00004000, and that hex literal is already an int. Dropping the three casts changes neither the values nor the types. The else branches and the Language and cbUnitRad calls stay as they are.

I am leaving the clear-side masks alone, since ~(ulong)0x... does need its cast. Without it the complement is taken on the int literal, and that negative result cannot be combined with the ulong field, so the line does not compile. The same pattern is being applied across the related relay, chart and parameter files, so this file should match them. There is no new behaviour for a test to check. A clean build with no new warnings, plus the relay-inverted checkboxes still setting and clearing bits 0x4000 and 0x8000, is enough.